The nested type that holds the saved state of a removed experiment model is currently called `AddInDataSource.ids`. That name says nothing about what it holds, and it reads like a list of identifiers. The undo and redo code that stores and restores removed models is hard to follow because of it. The type should have a name that says it is the snapshot of a removed model. Its behaviour should stay exactly the same.

In the list view's remove command, the code collects the dependents of `targetModel`, meaning the `ExperimentRunner` candidates for which `IsChildOf` is true. It reverses that collection and calls `E(dependent)` on the data source for each one. The values that come back are kept in `removedDependentsData`, and `removedModelData` holds the value for the main model. On undo, `A(removedModelData)` restores the model, and the loop then passes each `dependentData` back through `A`. The type of all these values is `AddInDataSource.ids`. The same type is used in another command's `modelData` field and in the edit classes' `createdState`, `pairedState` and `removedState` fields. The name `ids` suggests identifiers, but the values are really whole removed-model snapshots that can be handed back to restore a model.

I will rename the nested type to `RemovedModel` and update every place that declares a field, list or local of that type. The methods `E` and `A` keep their names and their meaning. They probably also need a look in the data source, so that their signatures use the new name. I am not adding a wrapper or an alias, because the aim is a single clear name. Any other users of `ids` elsewhere in the project still need to be found. The build will catch any I miss. The existing undo and redo tests for removing and restoring a model with dependents should pass unchanged, and they should confirm that the dependents come back in the same order as before.